The message-queuing form is hard to read and review. Locals carry unclear names such as text2, text6, num3 and num5, and values are copied into throwaway variables before use. Strings are built in several steps, strings get redundant ToString calls, and collection items are cast by hand inside loops. An unused counter also sits in one loop. I want the code tidied so each value has a meaningful name or is used where it is needed. It must keep exactly the same behaviour: the same editor arguments, the same BCC batching, and the same rows written to the message table.

Right now the form does four things. It launches edit.exe with four quoted arguments: the connection string, "NowaWiadomosc", the message id and "email". It walks grid rows for colouring and for picking contractors. It queues messages either one per row or in BCC batches. And it inserts those messages into nex_email_wiadomosci with parameterised commands. None of this is broken. The problem is readability. The argument string is built in five statements through string.Concat and a copied temporary. The two insert methods first copy most parameter values into value and text…text6 and only then call AddWithValue. The batching loop splits the decimal comparison across value, num4 and num5. Anyone changing the batching or the stored columns has to work out which text-n is which.

My approach is to inline and rename, not restructure. I'll build the edit.exe arguments in a single concatenation that gives the same result. The parameter values will go straight into AddWithValue: the yyyyMMdd date, the literal "udw", the empty strings, odbiorca, and the row cells Nazwa, miasto, ulica, e-mail and telefon. I'll keep the comment about the date format beside the @data line. The message body gets one meaningful name, tresc, and the batch counters become paczka and licznik, with the explanatory comment updated to match. I considered pulling the two nearly identical insert methods into one shared helper. I'm not doing it here, because their SQL texts differ (the BCC variant writes wia_udw in the email case) and merging them is a behavioural question, not a naming one.

Several small simplifications look equivalent, and I want to check each. DocumentText and Text are already strings, so calling ToString on them does nothing. The same holds for polacz, since it is passed to the SqlConnection constructor. Split(';') and TrimEnd(';') use params overloads that match the explicit char arrays. Typing the foreach variable as DataGridViewRow performs the same cast the loops do by hand now. In the batching test, the int values licznik and paczka widen to decimal exactly as the separate locals did, so the threshold is unchanged. The unused num counter in the per-row branch can go because nothing reads it. I'm also replacing base.Close() with this.Close(). That is only identical if this form doesn't declare its own Close, so I still need to check that.

The selectCommandText.ToString() call is the other one to confirm. Dropping it is a no-op only if selectCommandText is already a string. SqlDataAdapter takes a string there, so it probably is, but I'll check the declaration before removing the call.

For edge cases, the BCC loop has to keep its quirks. The counter starts at 1 and is incremented before the test, so with a maximum of 3 the first batch holds two addresses and later batches hold three. With a maximum of 0, every address is its own batch. Blank entries from ";;" still add a separator, which the Replace(";;", ";") calls collapse. Leftover addresses are still queued only when they contain "@". Evaluation order shifts only slightly: the cell reads still happen after the connection opens, as before, so a null cell still fails before the insert runs in both versions.

A test should pin down the exact argument string passed to edit.exe. For the BCC path, it should check the number and contents of the queued udw strings for a sample list with maximums of 3 and 0, including a trailing semicolon. For both insert methods, it should confirm that each parameter receives the same value as before, especially @nazwa "udw", the empty @miasto, @ulica and @tel, and the row-derived fields.